When a panel's account rules are loaded, nothing tells us what kind of device the panel is. Anything built from those rules cannot depend on it. This includes the accounts file sent over FTP to the panel, whose header should carry the panel's device type after the version byte. Loading a panel's rules should also bring its device type from the panel's record. That way the file, and anything else that needs the type, gets the right value for each panel.

Right now, loading the rules for an account creates them with CreateAccountRules. It then reads the latest ConfigurationSetId for the panel from AdlConfigurationSetTbl and converts a null result to null. After that it reads the periods and rules. The device type in CpTbl is never read, so the rules object has no way to report it. My plan is to read DeviceType from CpTbl by CpId using the same ExecuteScalar pattern as the configuration set. I'll resolve an IAdlAccountRulesPanelInfo from IocManager, as the other rule parts are resolved, attach it to the rules as PanelInfo, and set PanelDeviceType on it.

Whatever writes the file header still needs to use this value as the second byte, and I'll look at that code separately. A panel with no DeviceType, or with no CpTbl row, should fall back to the enum's default instead of throwing, so I check for null before casting to PanelDeviceTypes. DBNull probably also needs a look, because ExecuteScalar may return it for a null column. The config-file test should set DeviceType on the panel to Control_101_C7000. It should then check that the first two header bytes are the version 1 followed by that type, and that the length, configuration set id and CRC checks still hold.